Scroll views of a window whose camera has a pinned depth do not get the free depths right above that window camera; the depth they get is computed from the wrong slot. Also, when scroll depths or layers run out, the request is still registered with invalid values. It should get an empty, unregistered object instead.

When I mark which depths around the window camera are taken, m_is_depth_use is indexed by (m_camera_depth - CAMERA_BEGIN_DEPTH) % WINDOW_DEPTH. That only lines up with the window's slots when the window camera sits on the regular grid. A pinned depth such as 20 breaks it, so scroll cameras may not land at 21 and up. The offset should be taken from window_camera_depth itself. That value is found in the same loop, so I still need to check that it is set before other cameras are marked, and that the offset stays inside the array.

The failure paths are the second problem. After "Scroll view camera use over!" is logged, the code carries on. When GetLayer returns -1, the entry is registered anyway with layer -1. In both cases I return a fresh CameraQueueObj and register nothing, and I update the comment on GetLayer to say so. A test should pin the window at 20 and expect 21 for a list under it. Ideally it also checks that an exhausted queue gives back an empty object and that the queue is left unchanged.